Two bugs show up in the friend chat and gift screens. After a friend is deleted, the recipient picker opened from the friend chat still lists that friend, because the picker never redraws when a friend is deleted. A gift received just now shows one minute too many in its time left. The label should read 6 days 23 hours 59 minutes, not 60 minutes. Both are visible to players. The tests should cover them with exact checks. Today the gift check only confirms the label starts with "6", so the off-by-one slips through.

The gift label counts down a seven-day window. It takes the elapsed days, hours and minutes and shows 6-day, 23-hour and 60-min. With zero elapsed minutes that gives "60 minutes" next to 23 hours, which should have rolled over. The comment's own example has the same flaw. The right value is 59-min, matching 23-hour, so a fresh gift reads 6일 23시간 59분 and the example becomes 4 days 18 hours 49 minutes. The existing test only checks that the label starts with "6", so it passes either way. I'm replacing it with an exact match on the full Korean string. That assumes the test runs within the first minute after sending, which it does, since the gift is sent and opened straight away.

FriendListPopUI has a message switch whose refresh case lists placeholder codes, 0 and 255, both marked as having no such reply. So nothing ever makes it call Refresh when the friend-delete reply arrives, and it keeps showing the cached list. I'm changing the 255 case to prot.ru.game.PROT_RES_FRIEND_DEL. Per the nearby comment, that case only redraws from the cached friends and doesn't touch the wait indicator, which is what a delete needs. CookUI has the same kind of placeholder, case 0 for a cook-cancel reply, and it belongs on PROT_RES_PROP_PROCESS2 so the open cook screen redraws. The contest rank reader should strip null padding from nicknames and school names with Func.RemoveNullChar.

In the chat test, I'll extend the flow. After chatting, open the friend list, delete the only friend, and wait for the count to read 0/20 with the wait UI gone. Then reopen the chat's recipient picker and assert that its first row, e_0, is inactive. The cook test should check that the slot icon and the time left are active, and the contest test should check that the rank row's name equals the nickname exactly.